Across the business objects, DateTimeBehavior and ObjectContext.LoadRules values are spelled inconsistently, with names like UpdateInUTC or PreferLocal | PreferReadOnly. The entity code should use one consistent behavior for LastModifiedDate and one consistent load rule for foreign-key lookups, so it stays predictable and maintainable.

Right now GetPropertyDateTimeBehavior returns DateTimeBehavior.UpdateInUTC for LastModifiedDate and None for everything else. The eRxWSPharmacyClearinghouse getter reads eRxWSPharmacyClearinghouseUid under the read lock. If the value isn't DBNull, it loads the ListeRxWSPharmacyClearinghouse with LoadRules.PreferLocal | PreferReadOnly. Otherwise it returns null. The sibling entities use different names for the same intent: UTC, UtcLastModified, ForceUniversalTime, PreferredLoad, PreferCached, Auto, and others. It's unclear which of these the framework really defines. I'm settling on Utc/None and LoadRules.Preferred everywhere.

The choice here is to use the single Preferred rule. I'm not composing flags. The risk is that Preferred probably doesn't carry the read-only preference that PreferReadOnly implied, so I'll confirm what Preferred does before relying on it. Callers that need a fresh load, like the one that pairs Preferred with ForceReload, keep an explicit extra flag. This file only needs its two spots updated. The other entities and any remaining old names in the files not yet touched still need a look. A test should check three things: LastModifiedDate reports Utc, other properties report None, and the clearinghouse getter returns null for DBNull and the related object otherwise.